The settings screen's tap targets sit on top of controls from another part of the screen. The settings Back button, in the top-left corner, covers the corner where the home button sits, and another camera still reads taps there. The Yes and No buttons in the reset confirmation sit close to the middle of the screen, where the play button lies behind the canvas. Taps can end up reaching the wrong control. Back, Yes and No should sit clear of those areas, and the panel and confirmation window should still look balanced.

Today the settings layout puts the BackButton 100×100 at an x of -halfWidth + 70, so it spans from about 20 to 120 units in from the left edge. That is the top-left corner where the home button lives, and another camera reads taps there. The confirmation Window is 600×360. ConfirmationButton makes each Yes/No button 200 wide at x = ∓140, so their inner edges come within 40 units of the centre. That centre strip is where the play button sits behind the canvas. In both cases the cause is only where the rects are placed.

I could change the input order or stop the other camera reading taps under the panel. But the panel already gets a Button at PanelOrder to block stray taps, and the overlap still causes trouble. Moving the targets is the smallest and most predictable fix. I'll move the back button to -halfWidth + 200, which keeps it top-left but starts it about 150 units in. For the confirmation, I'll move the buttons out to ±210 and narrow them to 180, with the Picture and the inner Label narrowed to match (label 160). That leaves their inner edges at ±120, a clear gap of 240 in the middle. To keep their outer edges (±300) inside the window, I'll widen the window and its picture to 640. I'll also widen the Question label to 580, which keeps the same 30-unit margin on each side. I'll leave short comments saying why these positions are what they are, so nobody moves them back.

Edge cases: the CP_Settings_Confirmation and Yes/No sprites now draw at a slightly different aspect, so they probably need a look for stretching. Longer localized Yes/No strings have 20 fewer units to fit in. A layout test should pin down that the back button's rect does not meet the home button's corner region, and that the Yes and No rects stay out of the central play-button area and inside the window.